The cash drawer query service cannot list the invoices paid in a given cart, so screens that show a cart's invoices and their payments have no service call to get them. Callers need to fetch a cart's paid invoices through the cash drawer query interface.

Right now the cash drawer query interface only covers drawer searches, validation and the vehicles of invoices paid in a drawer. Nothing returns the invoices of a single cart. Cart data lives in dbo.MV_CART, and each paid invoice is a row of dbo.MV_INV_PAY keyed by CART_ID. So I'm adding a method to the interface that takes a cart id and returns MvInvPayDto items. In the implementation, CashDrawerQueryService gets CartDao through its constructor and hands the call to getInvPays. Every DI registration and construction site for that service then needs the extra argument, and I still need to look at each of those.

Callers probably already pass a paidOnly flag, so I keep it in the signature. But a cart's invoices are only recorded once they're paid, so the flag makes no difference, and the doc comment says that rather than faking a filter. A test should check that, for a given cart, both flag values return the same rows with InvId and FinTransId, ordered by INV_ID, and that a cart with no payments gives an empty list.